The hand-written render-tree code in the dashboard components is full of redundant casts on component parameter values. Examples are `(AlignItems?)AlignItems.Center`, `(Size?)Size.Small`, `(int?)0`, `(int?)null` and `(IEnumerable<HistoryResponse>?)_records`. They make the builder calls harder to read, and they suggest a conversion that does not actually happen.

The history tab and the sibling tabs, drawer and login page should pass these values plainly. What each component receives at runtime must stay exactly the same: the same toolbar alignment, status filter options, table items and chip colours, sizes and variants.

The `HistoryTab` render method builds its UI by hand with `RenderTreeBuilder`. Almost every `AddComponentParameter` call wraps its value in a cast to a nullable enum or nullable int, or to the collection interface. The toolbar `MudStack` gets `(AlignItems?)AlignItems.Center`. The status filter's `MudSelectItem<int?>` entries get `(int?)null` through `(int?)5`. The `MudTable` gets `(IEnumerable<HistoryResponse>?)_records`. The status chip gets `(Color?)StatusColor(...)`, `(Size?)Size.Small` and `(Variant?)Variant.Filled`.

As far as I understand the API, the value parameter of `AddComponentParameter` is typed as `object?`, so every one of these values is boxed. Boxing a nullable value type yields either a null reference or a boxed instance of the underlying type. `(int?)3` and `3` therefore end up as the same boxed `int`, and `(int?)null` and `null` both become a null reference. A reference cast to `IEnumerable<T>` does not change the object at all. The casts only add visual weight, which is the whole complaint.

I also considered keeping the casts because they do some compile-time checking. `(Color?)StatusColor(...)` forces the helper's return type to convert to `Color`. That guard is thin: the parameter is still matched to the component by its string name, and any type mismatch surfaces at runtime regardless. Readability wins. The same pattern appears in `MessagesTab`, `MessageDetailDrawer`, `StaleTab`, `ErrorsTab`, `ConsumersTab` and `Login`. I'll apply the same simplification there so the builder code reads uniformly, and keep every sequence number and parameter name as it is.

The edge cases are the nulls and the generic select items. The "All" option passes `null` as `Value` for a `MudSelectItem<int?>`, and a bare `null` boxes identically to `(int?)null`, so the filter still treats it as "no status". The numbered options will set an `int?` property from a boxed `int`, which is exactly what already happens today. For the tables, `_records` may be null before the first load, and it is passed through as null either way. `ErrorsTab`'s comment says `_errors` is handed to `MudTable` as null as it is. That comment stays accurate, and it probably reads more naturally once the non-nullable-looking cast is gone.

It is probably worth checking that no call site depended on a cast to pick a different overload. Each `Value`, `Color`, `Size`, `Variant`, `AlignItems` and `Items` argument should still resolve to the same `AddComponentParameter` method. `StatusColor` should also still return a `Color`, so the chip receives the same boxed type as before. If a helper returns something else, such as a string, the loss of the cast would let it compile and then fail when the parameter is set. I'll glance at those helpers in each file.

A test should pin down the rendered output rather than the source form. Rendering `HistoryTab` with a component test harness should show the status select offering All, Enqueued, Processing, Complete, Error, Deleted and Expired, mapped to null and 0 through 5. Choosing "All" should leave the filter unset. A record's chip should get the colour from `StatusColor`, small size and filled variant. The table should render empty, without throwing, while the records are still null. Similar checks on the other tabs would confirm the chips and the center-aligned stacks are unchanged.